The UI test harness only reliably starts the main program, and it is fragile. When the runner's base directory is not the test binaries' folder, the sample device file and device configs are not found. The program can treat the test runner's own command line as a workspace to auto-load. A transfer error dialog at start-up leaves the start waiting. Exceptions thrown on the UI thread never reach the test. I want the harness to start the program cleanly, let a test choose the auto-load file, and also drive the synoptic library's dialog on the sample device.

Today the harness runs every test body on one dedicated UI thread that drains the `Work` queue. `Sandbox.Fresh` closes open forms, terminates the device library, builds a temp root and copies `device.txt` from `AppDomain.CurrentDomain.BaseDirectory`. `StartProgram` answers the data direction dialog, takes `My.Forms.Form1`, shows it and pumps until the form is connected with no pending dialogs and exactly one open form. `ZALVOVIA_Terminate` is called unqualified, and `VbReel1.IniVar` is imported at file level.

I want tests for the synoptic `DataObjectDialog` as well, and they need the folder holding the test binaries, both for `device.txt` and for the `Devices` configuration directory. The base directory of the app domain is the host's, which under some runners is not where the test assembly and its copied content live. So I'll derive a read-only `BinDir` from the location of the assembly that holds `Sandbox`, and use it for the device file copy and from the new tests. With a second library in play, I'll also qualify the device calls through `ZalvoviaLib`. I'll drop the `IniVar` import, but `IniFileName()` is still called unqualified, so I need to check that it still resolves.

`My.Forms` inside the test project refers to the test project's own `My` namespace, not the program's. Qualifying it as `VbReel1.My.MyProject.Forms.Form1` ties it to the program's default instance and leaves nothing ambiguous. The program reads a workspace name from the command line, and in a test process that is the runner's arguments. Rather than touching the product, I'll set the private `mAutoLoadFileName` field by reflection through a small `SetField` helper. `StartProgram` will take an optional file name that defaults to empty, so the plain start loads nothing. I need to confirm the field is read after `Show()` rather than in the constructor. If it is read earlier, setting it after showing the form is too late.

A transfer error dialog can come up during start and would hold the pump's `Dialogs.Pending() = 0` condition until the 30-second limit. I'll pre-answer it with its close button, as is already done for the data direction dialog. An exception inside a UI-thread handler otherwise goes to WinForms' default handling, and the test only sees the pump time out. Hooking `Application.ThreadException` on the UI thread and writing "EXCEPTION" plus the text into `Dialogs.Seen` puts it where the assertions already look. The new `SetField` doc summary must sit where it belongs and not collide with `StartProgram`'s existing summary.

The tests should pin down two things. A default start ends "Connected" with the SampleDrive menu tree. The synoptic dialog, opened with `ConfigDir` under `BinDir`, writes the command bit and speed reference to the device, shows status and alarms, and clears the command on close.